The lookup methods in ConfigXlsDate that find a config value by ID use unclear local names (s, stringS). These make the row-matching logic hard to read. Rename the locals so the code says what it does, and change no behavior.

Both lookups walk configXlsDate and compare column 0 of each row against an ID. The enum overload casts col to an int and compares its text form. ValueOfID(string Id) compares the string directly. Either one returns column 2 of the first matching row, or an empty string if nothing matches. The problem is naming. The int is called s and each row is called stringS, so a reader has to work out that s is the ID and stringS is one row of cells. The comments already describe "the ID" and "every row", so the code should use those same words.

I'm renaming s to id and stringS to row in both methods and changing nothing else. The string concatenation in the comparison stays as it is. So do the first-match break, the empty-string default and the unchecked row[2] index, which still throws on short rows. The variables are local, so nothing outside these methods needs to change. Existing tests should pass unchanged, and they should cover a matching ID, a missing ID and a duplicate ID, where the first row wins.